Once an install is chosen, the map list should show bare file names such as "a.sol", and the map editor should receive that same name. Today it depends on how FileInfo turns into a string, which can give a whole path.

The loop that fills MapCombo adds each FileInfo object itself. Both the list text and the editor argument come from that object's string form: oldMapbtn_Click calls Convert.ToString on SelectedItem. The comment there assumes that string is the file name. That holds only if FileInfo.ToString returns the name, and depending on the runtime it probably returns the full path. So the list can show long paths and hand the editor a path when it expects a name.

I could set DisplayMember to "Name". That fixes the display but not the argument, because the click handler would still stringify the FileInfo and would need a cast. Adding myFile.Name instead keeps the display and the argument the same string with one small edit. I will update the comment in oldMapbtn_Click to match. An empty selection still becomes an empty string as before. Any other code that treats MapCombo items as FileInfo still needs a look. A test should pin down that choosing an install lists exactly "a.sol" and "b.sol".